Scenes come up with far too much on screen. Popups, loading panels, the pause menu, every power icon in the HUD, the leagues button, and per-item parts such as FREE tags, taunt check marks and "claimed" labels all start visible, even though the game code expects to reveal them itself. The hourly bonus popup covers the home screen on arrival, so every flow has to dismiss it first. A few scene values are also wrong, and the results screen's taunt buttons cannot be hidden as one group. Scenes should start in the state the game's own code expects.

Right now the scene filler walks every MonoBehaviour's fields. It deactivates a field only when the field's value is a GameObject whose "Script.field" key is listed in Hidden. A field typed as a component, such as a popup script, is never hidden, even when it is named. Objects the filler creates later through Holds are not hidden either. Prefabs that instantiate items, like the store's character and taunt entries or the daily reward characters, carry no script at all, so their inner parts cannot be listed. On top of that, Values only understands "Script.field.member" keys, so I cannot set a plain float on the HUD. HourlyBonus switches its popup on straight away, which is why the menu tests tap m_DoneButton before doing anything else.

I'll pull the hiding into its own routine that takes any Component and checks each field. It accepts either a Component (through its gameObject) or a GameObject, and deactivates the object if the key is in Hidden. I'll call it at the top of each script's pass, before the field loop, and once more on the component that Holds adds. Otherwise a held popup's own parts would be missed. For prefabs, I'd rather not invent a separate mechanism. A small map from prefab field to script type lets the routine add that script to the prefab object and recurse into it. Its parts, m_FreeTag, Checked and m_ClaimedText, are then hidden through the same Hidden set, and clones made from the prefab should probably start with those parts off. The game then shows them for the Panda and the selected taunt.

Values grows to accept a whole-field key, which is set before the nested-member loop. The nested loop only matches keys followed by a dot, so the two forms don't collide. That gives HUDManager.m_fConsoleWindowDisplayTime its 2 s, while the splash intervals get their 5 s and 2 s through member keys. MainMenu.m_HelpScript needs to be empty so the menu builds GameHelpPrefab itself, which is what the help flow counts. So I'll destroy that object and null the field. The four results taunt buttons get reparented under m_TauntButtons, so the code can hide the group for a practice race. That also changes their tap paths.

The hourly bonus popup gets the same treatment. It stays hidden, it replaces bonus.m_HourlyBonusPopup (the placeholder is destroyed), and the scene's bonus button both shows it and calls InitHourlyBonus. The script's own done handling then presumably hides the real popup, and a second tap brings it back with its timer.

There are edge cases. The casts in the Empty and Parents handling assume the fields are set, which should hold because the builder fills them, but a null would throw. Hide runs before Values and Parents, and that order shouldn't matter because neither changes what is active. The leagues button becomes hidden until the menu decides the player has reached a high enough level. The map scenes also gain power boxes and a jumper elsewhere, which the power icons now stay hidden for.

Tests should pin down several things. The settings and mismatch flows should work without a prior m_DoneButton tap. There should be exactly one active m_FreeTag and one active Checked. A practice race should leave no active greetings taunt, while the online taunt is reached through m_TauntButtons. The leagues button should be absent for a new player and appear after a race's xp. The bonus popup should hide on Done and reopen from its button. Help should record one tutorial controls popup. Store back navigation should return to the tab selection and then the menu.